Several screen test files repeat the same long sequence. It opens a screen, adds a row through the pop-up of toolStripButton1, saves with toolStripButton3 and closes. It then reopens the screen on that row, edits it in a pop-up and saves again. The copies have drifted in how they find the grid and the row id, and they carry unused usings. Each test should state only its screen, values and checks.

Today each popupjob or listjob, and several inline tests, open the form with open(cls). Some fetch the grid through field<framegrid>(f, "grid_m") and read the id from GetFocusedDataRow()["id"], while others use focusedid(grid(f)). They fill the dialog, click toolStripButton3 and close, then repeat the whole thing for the edit. The edit button differs per screen (toolStripButton4, toolStripButton8, or a parameter), and so does the check run on the pop-up before filling. I will put two helpers in the ScreenDriver class next to delete. addinpopup opens the screen, takes the focused id inside the toolStripButton1 callback and saves. It closes the form in a finally block so that a failing fill does not leave a window open, and it returns the id. editinpopup takes the button name, a check delegate and the column values.

editinpopup hands back the open form on purpose, because listjob and the daycheck test go on to delete or inspect rows on the same screen. Callers that are done simply call Close or close on the result. The callers then switch to grid(f) in place of a captured g, and the now-unused usings go. The existing assertions against db still show that each migrated test behaves the same.